The lobby's Offline and Host buttons create rooms named after "Mists of Noyah", so that title leaks into room and match names. Rooms should get neutral names ("Game Room", "Match") so the lobby doesn't depend on a particular game title. The lobby test's expected offline room name has to follow.

The lobby wires each button's persistent call with the arguments the scene gives it. Offline calls CreateSinglePlayerRoom("Mists of Noyah"), and Host calls CreateRoom("Mists of Noyah Game Room", "Mists of Noyah Match"). The game title is hard-coded into every room name. I'll change those arguments to "Game Room" and, for Host, "Game Room" plus "Match". Connect's "sa" argument and the Start button stay as they are. Changing the arguments at the call site keeps CreateRoom and CreateSinglePlayerRoom unchanged, so nothing else that calls them is affected.

The lobby test clicks MasterCanvas/Play/Offline and asserts the room name together with MaxPlayers 5. Its expected name becomes "Game Room". The max-player count should stay 5, because I don't touch that. The Host path, with no Photon server reachable, makes no room, so its name isn't asserted there. Any saved scene data that repeats these strings probably needs a look as well.